The number-normalization code in GeneralLib has small bits of redundant syntax. One is a needless pair of parentheses around `areaCode` when the long-distance access code is stripped. Another is a `ToString()` call on `e.Message`, which is already a string. They make the code noisier to read and should go without changing behaviour.

In the constructor that takes the country dial rules, the area code is trimmed when it starts with `longDistanceAccessCode`, and the receiver of `Remove` is wrapped in parentheses that do nothing. In the normalization catch block, the error text is built from `e.Message.ToString()`. `Exception.Message` is already a string, so the call is a no-op. This is part of a wider tidy-up of the same kind in related files. Those drop redundant locals, duplicate lookups and unused variables. I'm matching that style here and not restructuring anything.

Behaviour must stay exactly the same. The `IsNullOrEmpty` guard still runs first, so `Remove` is only reached on a non-null string. The error prefix "Number normalization error: " stays, and `info` and the return value are still set to empty strings. I'm not touching `IndexOf` and its culture sensitivity. Existing tests on area-code trimming and on the normalization error message should pass unchanged.